The headless lobby has no video button under Center/LobbyItems. The gift bag's video button presses the lobby's video button, which it finds by name, so watching an ad from the gift bag fails in the headless player. Add the lobby's video button so that path can be tested.

BuildLobbyItems currently builds the coins tracker and the timed activity badges (CollectFast_pre, CoolDownShopping_pre, DoubleVip_pre, TruBo_pre, WinDouble_pre) under LobbyItems. Nothing named VideoCoins is there. GiftSystem_pre looks up the lobby's video button by name, so in the headless player that lookup probably finds nothing. The existing test works around this by raising a BackToLobbyAd alert directly instead of going through the gift bag.

I'll add a VideoCoins child carrying VideoCoins_pre under LobbyItems using the same Part helper. It is a plain ad button, so unlike the timed badges I won't wire a Father, Title, CoolDown or Eff, and I won't hide it. I still need to check that VideoCoins_pre tolerates null fields. The test should open the gift bag from TopBar/GoldGiftsFriendBox and press OnClickAD. It should then check that GiftSystem closes and that MoneyNotEnoughAd appears in its waiting state.